The turret info window shows stale or wrong comparison colours. When a panel is opened for a fresh build after an upgrade view, it still compares against the old turret. It also marks a longer cooldown in green as if it were better. Stats should only be green when they really improve, and white when there is nothing to compare.

The show method sets _currentTurret only when currentTurr is non-null. Because the window is reused, opening it for a plain build after an upgrade leaves the previous TurretChars in place. fillView then compares the new turret against a turret that is not there. Even when the reference is correctly null, fillView never resets the text colours, so green from the last upgrade view carries over. Separately, the cooldown test uses greater-than. A higher cooldown means slower firing, so the sense is inverted.

I'll always assign _currentTurret, using null when there is no current turret, rather than adding a clear elsewhere, so the state always matches the call. I'll flip the cooldown comparison to less-than. In the null branch I'll set attackValue, cooldownValue and distanceValue to white. Equal stats stay white because the comparisons are strict. A test should open an upgrade view and then a build view and check that all three colours are white. It should also check that a shorter cooldown shows green.